Several test classes each carry their own private copy of a helper that runs parameterised SQL (@p0, @p1 …) against the Firebird test database, and one class even borrows another's through ElementToolsTests.Sql. The tests should all use one shared helper, so the copies stop drifting apart and no test borrows from an unrelated test class.

Right now the Edit, Construction and MTpro test classes each define a Sql method that opens an FbConnection on Global.DB.ConnectionString, binds each value as "@p" + i, and calls ExecuteNonQuery. The Tools tests call ElementToolsTests.Sql only because the Edit copy happens to be public. These are the same code in several places, and each class pulls in FirebirdSql.Data.FirebirdClient just for this. The test host is already what every test uses for setup, through Host.Picks, Host.Reset and Host.Entities. So I move a single Sql onto Host with the same signature and the same @pN binding. That way every call site only changes its prefix and the SQL text stays as it is.

In this file, the grip-profile test's MAT_MAC update becomes Host.Sql. The per-class Sql copies and the Firebird using lines they needed go away. Before I drop a using I should check that nothing else in the class still needs it. I also need to find the remaining callers across the test projects. A test should confirm that a value bound through Host.Sql shows up when it is read back, for example a MAT_MAC update, and the existing material tests should keep passing.